The map editor form doesn't keep the map data it reads from the ECU. The grid never shows it, and every online cell update sends zero instead of the cell's actual value. The Open button also does nothing. Tuning maps should show real ECU values, send real edits back, and let parameters be loaded from a file.

Right now the read handler walks LMAPDATA and decodes each value in two ways. When LMAPDATA[1] selects two-byte values it byte-swaps and uses BitConverter.ToInt16. When LMAPDATA[1] is 1 it takes a single byte. In both cases the decoded value is a local that is thrown away, so fMap never gets filled and grid1 never redraws. I'll store each value into fMap at row LMAPDATA[2], column i - 1. I'll do it inside both branches so the one-byte and two-byte paths behave the same. Then I'll invalidate grid1 once, after the loop, instead of once per cell.

On the send side, the online path hard-codes value to 0. That means any edit pushes zero to the ECU. It should read fMap[buf[2], buf[3]], so the existing mBytecount handling packs the real number. The sibling map form has the same gaps, and it should get the matching fix through its mapPar table. btnOpen_Click should show an OpenFileDialog and call clsELNEBEX4par.loadParamsFromFile only when the user picks OK; a cancel does nothing. A test should check three things: a read fills the expected fMap cells for both byte widths, a send uses the stored value, and cancelling the dialog loads nothing.